The routine that reads each base table's columns from the database schema also picks up generated (computed) columns. Those columns cannot be written, so anything that builds statements or copies data from this column list can fail. Only real, writable columns should be collected.

Right now the loop runs a query on information_schema.columns. It keeps only the current schema (DATABASE()) and only tables whose table_type is 'BASE TABLE', sorted by ordinal_position. Each row's columna goes into l_dic_columnas under its tabla. That query has no filter on whether a column is generated. In MySQL, a virtual or stored generated column is listed next to ordinary ones, so it ends up in the list. Any later INSERT or copy that names it will probably be rejected by the server. The fix I want is to filter in the same query with is_generated = 'NEVER'. I could filter afterwards in the VB loop, but that would mean selecting more data and adding an extra branch, while the SQL filter keeps the change to one line.

This relies on information_schema.columns having an is_generated column. MySQL 8 has it, but older servers or MariaDB may not, so I still need to check which server the project targets. If l_dic_tablas and l_dic_padres are built from these same rows, they should be unaffected, but that needs a look. A good test is a table with one generated column: the collected list should leave that column out and keep the ordinary columns in ordinal order.